On the designer wrapper around a control, the Remove_ event methods (Remove_KeyDown, Remove_Enter, Remove_GotFocus, Remove_Layout and the others) never unsubscribe anything. A handler added through the matching Add_ method keeps firing after the caller removes it. Callers cannot detach their listeners. That leaks handlers, keeps callback objects alive and causes duplicate or stale notifications when code re-subscribes. Removing a handler should detach exactly what the earlier add attached, for the same event on the same control. Null handlers and removals with no matching add should stay silent no-ops.

Right now every Add_ method on this wrapper subscribes an anonymous lambda to the underlying Control event. The lambda casts the WinForms event args to the VallaRel args type and forwards to the caller's handler. The Remove_ methods build a second, textually identical lambda and unsubscribe that. The two lambdas are different delegate instances, and each closes over its own captured `Event`, so they never compare equal. The `-=` quietly finds nothing to remove. Every Remove_ call in this section (DragLeave, GiveFeedback, HandleCreated, HandleDestroyed, HelpRequested, Invalidated, QueryContinueDrag, QueryAccessibilityHelp, DoubleClick, Enter, GotFocus, KeyDown, KeyPress, KeyUp, Layout, Leave) is effectively dead.

The wrapper has to hand back the very delegate it subscribed. For that it needs somewhere to remember which wrapper belongs to which caller handler. Some project code already uses `ClrEventCallbacks.Instance` with a `KeepHandler`/`TakeHandler` pair for this. I plan to route both sides through it. The add side passes the event name, `_Selector`, the caller's `Event`, and the wrapping lambda, then subscribes whatever comes back. The remove side asks for the stored wrapper under the same key and passes null where add passes the lambda, since there is nothing to create on removal. The generic argument is the WinForms delegate type the control event expects, such as `System.EventHandler`, `System.Windows.Forms.KeyEventHandler` or `System.Windows.Forms.GiveFeedbackEventHandler`, so the returned value plugs straight into `+=`/`-=`. Before relying on this I still need to check the helper's exact contract.

I considered a per-instance dictionary on this class, but a shared helper keeps every generated wrapper consistent. Keying on event name plus `_Selector` plus the caller's delegate matters. One handler can be attached to KeyDown and KeyUp on the same control, or to the same event on two controls, and the entries must not collide. Including the event name is why each call site passes its own string literal.

Some edge cases need care. The null guard stays in front of both calls. On add that keeps the lambda from capturing a null handler, and on remove it keeps the silent no-op. A remove with no prior add probably gets null from `TakeHandler`, and `-=` with a null delegate does nothing, which keeps removal silent. Duplicates are subtler. A comment on Add_HandleCreated says that adding the same handler twice subscribes it twice. I need to confirm the helper stores multiple wrappers per key, or refcounts them, so that two adds followed by two removes leave nothing attached and one remove leaves exactly one. Otherwise add and remove would get out of step.

Beyond these sixteen pairs, I should scan the rest of this file and any sibling wrappers for the same Add_/Remove_ lambda pattern. The bug is mechanical, and any copy elsewhere behaves the same way. The `DispIdAttribute` values and method signatures stay as they are, so COM callers see no interface change.

A test should add a handler, remove it, raise the event on the control, and assert the handler is not invoked. It should also attach one handler to two events and confirm that removing it from one leaves the other working. Removing a handler that was never added, and passing null to either method, should not throw. Adding twice and removing once should leave exactly one invocation per raise.